The game can only be driven by typing commands into the console loop, so automated tests cannot send the same commands. I want tests to drive the game through exactly the same parsing, echoing and comment handling a user gets at the prompt. That way test behaviour matches real use.

Right now the read loop in the program's entry method does all of the work inline. For each line it splits on quotes or whitespace, skips empty lines and lines starting with "#", echoes the line with a "> " prefix, breaks on "quit", and otherwise calls Run inside a try. Nothing outside the loop can reuse that. A test harness would have to copy the regex or call Run with a pre-split array, and then it would skip the echo and the comment rule.

I'll move the tokenizing, skipping, echo and Run into a public static method that takes one line. The loop keeps only the quit check and the error catch. Quit now compares the trimmed line, so a line like quit "x" no longer exits. The error message can't name a[0] any more, so it prints just the message. I'm leaving exceptions to propagate out of the new method so a test fails on a bad command rather than getting a printed error. The test base class calls it for each command. A first test should check that clicking the main menu's local race button shows player selection and hides the main menu.